The main window's own functions ignore the logged-in user's permissions. Any user can use the settings button, the print settings button, the export of the permission list and the debug tile. These functions should be enabled only for a user who holds the matching permission. The state should update at once when someone logs in or switches user. The debug tile should also open its context menu when the user clicks it, not only on right-click.

The main window's constructor sets up a binding whose source is PermissionManager.Current. After that, nothing checks what the user may do with the window's own buttons. The tiles that open other windows already enable and disable themselves through the window-opener logic. The settings, print settings, export-permission-list buttons and the debug tile are plain controls, though, so they stay enabled for everyone. I want one method that sets IsEnabled on each of them from pm.UserHasPermission(typeof(MainWindow), key). The keys are "settings", "printSettings" and "exportPermissionList", and the debug tile uses DebugPermissionAttribute.DebugKey. The constructor calls this method once. It is called again whenever PermissionManager.Current raises PropertyChanged, for example when CurrentUser changes on login. I marshal that call through Dispatcher.Invoke, because the event may not arrive on the UI thread. That is the same pattern the tiles use.

Those keys only count as real permissions if MainWindow declares them through permission attributes. I still need to check that this declaration exists, so the permissions show up in AllPermissions. A superuser should see everything enabled. A plain user without these rights should see the controls disabled. The debug tile needs a click handler that sets its ContextMenu's PlacementTarget and opens the menu, and the XAML must wire that handler. A test should log in users with and without each key and check each control's IsEnabled, including after switching user.